The car's on-screen distance readout does not follow the passenger the arrow points at. It reports a stale or wrong value while the arrow targets someone else. The readout should show the distance to the current arrow target, both before and after pickup, and a level test should lock this in.

In Player_Handler's update, FindPassenger runs and then ref_Player_distance_text is written from far_from_player, whatever that field holds. This happens outside the Arrow_Target null check, and nothing there ties the value to Arrow_Target. So the arrow can point at one passenger while the meters shown belong to another. I want to compute far_from_player inside the Arrow_Target != null branch as Vector3.Distance from the car to Arrow_Target, then set the text from it. That way the arrow and the number always describe the same object. With no target, the text simply isn't updated. I'm leaving the field instead of using a local, because other code may still read far_from_player, and that needs a look.

The level test currently drives toward Passengers()[1]. I'll switch it to Passengers()[0], probably because the first passenger is the one FindPassenger picks as Arrow_Target from that spot. I'll rename the variable to match. The test should check three things: Arrow_Target is that passenger, the text reads "15m" after parking 15 units away on x, and after pickup it matches the integer distance to ref_self_Dest_POS.